Some menu tests expect behaviour the game should not have. Entering the music trigger should switch to "tema3" without destroying the Ground object that carries the trigger. The logo should fade in gradually, and the Menu scene should load later than the tests now allow. The tests need to match this.

Right now, once the player moves to z=5 and "tema3" starts, the music test asserts that no MusicTrig is left in the scene. That means the trigger's GameObject is expected to be destroyed. In the scene, though, MusicTrig sits on the object named "Ground", so destroying it would also remove the floor. The assertion should instead find the MusicTrig and check that its name is "Ground". The "tema3" clip check stays as it is. The PlayReload calls that follow are unchanged, but they probably still need a look to confirm they hold once the trigger object survives.

The logo test now expects full alpha after 1 second and the Menu scene by about 5.4 seconds. With a gradual fade, I expect alpha after 1 second to be partway up. I'll assert a range of 0.5 to 0.9 rather than an exact value, so frame stepping does not make the test fragile. The scene must not have loaded after a further 5 seconds, and must have loaded after 1 more. Other suites are being brought into line as well: save tests with null entries in the objects list, car collision, and monster view and falling timings.